The tournament pop-up's leaderboard shows nine rows, but the number nine is written out separately in several places. It appears where the row objects are created, in the loop that fills rows for top-ranked players, and in the arithmetic that places the ellipsis and the rows of rankings near the player. Anyone changing the row count has to find and update every copy. Missing one would make the loops disagree with the array and break the layout or index out of range. The row count should be defined once and used everywhere, with the leaderboard looking and behaving exactly as it does today.

Right now `CreateLeaderboardItems` allocates `leaderboardItems` as an array of 9 and instantiates one prefab per slot. The refresh logic then repeats that 9 in several places. It is the loop bound when `PlayerCurrentRankingIndex < 7`, and the loop bound in the other branch. It is also the base of the cutoff `9 - AdjacentRankingList.Count - 1` that decides which rows show top rankings and which row becomes the ellipsis. Finally it is the offset `j - (9 - Count)` that maps the trailing rows onto `AdjacentRankingList`. All of these quietly assume the array length, and nothing ties them together.

I'll introduce a single class-level constant, `LEADERBOARD_MAX_ITEMS`, holding 9, and use it for the allocation and for every one of those expressions. I considered using `leaderboardItems.Length` in the refresh loops instead, since the creation loop already does that. The cutoff and offset arithmetic isn't really about the array, though. It describes the design of the board, and the board may be refreshed before or independently of creation. A named constant reads more clearly in those formulas and keeps allocation and layout from drifting apart. The constant declaration has to be added to the class, probably near the other fields.

This is purely a refactor, so behaviour must not change. The per-row spacing of -75 stays as is, and so does the `< 7` threshold for the top-player branch. That threshold is related to the row count but isn't simply 9 minus something obvious, so I'm leaving it alone rather than guessing at a formula. Whether it should also come from the constant still needs a look. The explanatory comments use 9 in worked examples. I'll leave those as concrete illustrations, since they still hold for the current value. I also want to confirm nothing else in the file indexes `leaderboardItems` with a literal.

A test should pin down the current layout. When the player ranks in the top block, rows 0 to 8 show rankings 0 to 8 when present. With three adjacent entries, rows 0 to 4 show rankings 0 to 4, row 5 is hidden for the ellipsis, and rows 6 to 8 show adjacent entries 0 to 2. Checking a couple of different adjacent counts confirms the cutoff and offset stay consistent, and it would catch any slip in the substitution.